The FensaTix controller is spread across many source files, and each one declares its own full class in the same namespace, with its own caching attribute and its own copies of the service fields and path settings. I want these to form one controller with a single shared set of dependencies and settings, so the project builds and every action sees the same state.

Right now every file declares `FensaTixController : Controller` as a complete class, not a partial one. Each repeats `[Authorize]` and `[OutputCache(NoStore = true, Duration = 1)]` and redeclares fields such as `ffCompositeService`, `ffCameraService`, `companyService`, `FensaTix` and the static `RCCPPATH`. That cannot be one type. In this file, `FensaTix`, `ContentFolder` and `TormeToURLPDF` are set from `MyHelper` constants, while other files declare `FensaTix` with no initializer. My plan is to mark every part `partial`, strip the per-file field declarations, and keep one declaration of each field in a single shared part. Splitting into separate controllers would break existing routes.

The union of all removed fields has to survive in that shared part, probably along with the constructor that injects them. Where a field had an initializer, it must keep it, or actions here would read null paths. I also need to keep `calendar` and `tormeToURL`. `OutputCache` can probably only appear once on the combined type, so it must not be repeated across parts. The per-action `OutputCache` on `GetDashboardList` in another part is dropped too. A test should confirm that the project builds, the actions still resolve, `[Authorize]` still applies, and the path fields hold the `MyHelper` values.